Code refers to the same event types under different names. This file uses `LantariaEventType.System` and `User`, while the events provider uses `SystemEvent`, `UserEvent`, `AlarmEvent` and `DataDiagnosticEvent`. The event type names should be consistent everywhere, so the repository builds and every component identifies system and user events the same way.

Today `EventLockIdentifier.SystemInstance` is built from `LantariaEventType.System` and `UserInstance` from `LantariaEventType.User`. The provider's lock lookup switches on `SystemEvent` and `UserEvent`, and its file-definition map is keyed by those same names. The enum is being settled on `Alarm`, `SystemGenerated`, `UserGenerated` and `DataDiagnostic`. So these two singletons must move to `SystemGenerated` and `UserGenerated`, or they will no longer compile against it. I prefer the `...Generated` names over bare `System`/`User`, probably because `System` collides awkwardly with the namespace of the same name in C#. The alarm and data diagnostic instances in this file still need a look to confirm they already use the final names.

Alongside this, the provider's dictionary and switch move to the new members. The mapping lookup that set `eventType` to `LantariaEventType.Unknown` now sets it to `default(LantariaEventType)` and returns false. I need to check which member sits at value zero, because callers that relied on `Unknown` will now see that member on failure. A test should pin down two things. Resolving the lock for `SystemGenerated`, `UserGenerated`, `Alarm` and `DataDiagnostic` must return the matching singleton. An unrecognized type must still throw `ArgumentOutOfRangeException`.